Looking up a conditional by a name that is not in the list does not report it as invalid. It yields a stray enum value, and callers check only for Conditional.invalid, so an undeclared name is treated as a real conditional. It should come back as invalid. Separately, when reading the saved-state XML fails, or a line in the fixup file is short or non-numeric, the file stays open. Both files should be closed on every path, so a bad file cannot leave a handle behind for the rest of the session.

GetConditionalFromName finds the name's index i in the list and returns (Conditional)(97 + i). The early return of Conditional.invalid does not catch the not-found case. A name that is missing gives i of -1, which maps to (Conditional)96. The doc comment admits this and notes that callers compare only against Conditional.invalid. That means an undeclared name passes every check as a valid conditional. I will guard i < 0 and return Conditional.invalid in that case, then rewrite the comment to match. I am not changing the callers, because invalid is already the value they test for, so fixing the lookup at its source covers all of them.

RestoreFromFile declares the XmlTextReader inside the try and calls reader.Close() as the last step of that block. Any exception thrown while parsing skips the close. The catch only reports the error with message 200. I will declare the reader as null before the try and close it in a finally when it is not null. The null check matters because fileName.Read() or the constructor can throw before the reader exists. A using block would also work. The finally keeps the existing catch and its message exactly as they are.

The fixup handling skips the header line, then parses fields[1] and fields[2] of each line with int.Parse. A line that is short or not numeric throws, nothing catches it, and fixupReader.Close() is never reached because it sits after the adjustment loop. I will wrap the read loop in try/finally and close the reader in the finally. Nothing reads from the file after the loop, so the close can move up to that point and the later one goes away. The exception still propagates exactly as before. Only the file handle changes, and the comment will say so.

A test should check that an undeclared conditional name produces Conditional.invalid, and probably that the generated output leaves it out rather than emitting something for value 96. For the readers, the test should feed a malformed saved-state file and a fixup file with a short line, then confirm each file can be opened or deleted again right afterwards. Other callers that open files without closing them on error probably deserve a look as well.